The grid-setup code in the DataGrid1 module refers to the shared state flag for language administration through the bare name `General`. That bare reference is no longer reliable: it is ambiguous, or it may bind to something other than the TurboDLL shared settings the code expects. The result could be a build failure or reading the wrong flag. Every one of these references in this module should point unambiguously at the TurboDLL `General` members, matching the related forms and reports. Which grids get created must not change at all, so the licence-dependent screens behave exactly as before.

The routine in DataGrid1 creates the data grids section by section: transmission, portfolio, transfers, direct debits, European transfers, the SEPA variants (SCT, SDD, SMR, SDD B2B), international transfers, RFT, statements, treasury, balancing transfers and surplus placement. Each section is wrapped in a condition that combines a module flag from `AccesModules.AccesModule.NumeroSerie` with `General.gblnAdministrationDesLanguesEnCours`. The treasury block also nests two inner conditions under a broader outer one. The only part of these conditions I need to touch is the bare `General` qualifier.

The problem is name resolution. `General` is written unqualified, so the compiler resolves it through the imports and the enclosing namespaces. That works only while exactly one `General` is reachable. The related files I'm updating alongside this one, FormMandatDD, FormParametrageOPCVM, XR_CoursDevise and XR_PORT_EnCoursCBDetail, are all moving from `General.` to `TurboDLL.General.` for the same members: `gblnAdministrationDesLanguesEnCours`, `gstrModuleSelectionne`, `TransformeCStr`, `gstrNomProduit` and similar. So the intended target is clearly the TurboDLL one. Something else named `General` is probably reachable now, or soon will be, and the bare name becomes ambiguous or silently resolves to the wrong type. Either outcome is bad for a flag that decides whether whole families of grids get built.

I could try to fix this in other ways. I could add an import alias, rename the competing `General`, or reorder imports. An alias would be local to this file and would hide the intent from anyone reading the other files. Renaming the other symbol is outside the scope of this task and could ripple further. Writing the full `TurboDLL.General` at each use is explicit and matches what the sibling files are doing. It also removes any dependence on import order. It is verbose, and the same qualified name repeats in every condition, but it is uniform and easy to grep.

The main edge case is making sure nothing else in the conditions changes. The module flags, the `OrElse` structure and the `= True` comparisons all stay exactly as they are. So do the nested treasury conditions, where the outer test is the union of `Rapprochement`, `Virements_Equilibrage` and `Placement_OPCVM`, and the inner tests select `CreerGrilleTRESO_RAPPROCHEMENT` and `CreerGrilleTRESO_GROUPE_DE_COMPTE`. The calls inside each block are untouched too. This should be a purely mechanical qualification, with identical semantics as long as `TurboDLL.General` is what the bare name used to mean. I should also check the rest of DataGrid1, outside the parts I'm editing, for other bare `General.` uses that would still be ambiguous.

Beyond this file, other places in the project that write `General.` unqualified probably need the same treatment. That includes the `GeneralRechercherControlATraduireEtat` calls that some reports make without any qualifier. I should search the whole solution rather than assume the files I'm touching are the complete list. A build with the ambiguity in place will point out any I miss.

For testing, the key guarantee is that the set of grids created is the same as before for every combination of module flags, with language administration both off and on. A test that records which `CreerGrille*` routines run for a few representative configurations would pin that down. It should cover the treasury nesting specifically, since that is the only place where the outer and inner tests differ. A clean compile with no ambiguity warnings is the other check.